In the Cat component, the field that blocks taps has an opaque name (`ack`), so readers rely on its doc comment to learn what it means. The else branch of `Display` also stores the result of `SetSprite` in a local that is never read. The goal is a self-explanatory name and no dead variable, with behaviour left exactly as it is.

Right now `Cat` keeps a boolean `ack` that `Disable` and `Display` set to true and `Enable` sets to false. `HandleOnClick` calls `onCatPress(this)` only while it is false. The summary comment already says the field means "taps are ignored", so the name is the only problem. I'm renaming it to `isDisabled`, which matches the `Disable`/`Enable` pair that writes it, and I'm keeping the comment and the `== false` check as they are. Flipping the meaning to something like `isEnabled` would invert every assignment and the check, which is more churn and more risk than this cleanup justifies.

In the non-win branch of `Display`, `r` holds the return value of `catSprite.SetSprite("cat")` and is never used. I'm dropping the local and keeping the call. The field is private, so nothing outside this class can refer to it. Behaviour doesn't change, so existing behaviour checks are enough: taps are ignored after `Disable` or `Display`, whether it is a win or not, and they trigger `onCatPress` again after `Enable`.